The code that applies the app-wide font styles only works the first time it runs. On a second run it throws, because a style for the same target type or the same key is already in the application resources. The exception ends up in the catch in DoProcess, so the fonts never get refreshed. Running this setup again, for example after the user changes a font setting, should simply update the existing implicit styles and the keyed custom styles, and it should not raise an error.

Right now the method builds a set of Style objects. Five of them are added to Application.Current.Resources with the keyless Add overload: the Label, Entry, Picker, SearchBar and DatePicker styles. The editor, custom entry and custom label styles go in through Add with the keys "CustomEditorFont", "CustomEntryFont" and "CustomLabelFont". ResourceDictionary.Add throws when the key is already present. The keyless overload registers an implicit style keyed by its target type, so that throws too. On any repeat call the first Add fails, the rest of the block is skipped, and control jumps to DoProcess's catch. Just below, the "Close" and "Cancel" strings are already set through the indexer, which overwrites without complaint.

I'll switch every style registration to the indexer as well. For the implicit styles I'll use the style's TargetType.FullName as the key. As far as I know, that is the key Xamarin.Forms uses for keyless implicit styles, so they should still apply to every matching control and a rerun replaces them. That equivalence is worth confirming against the Forms version in use. Keyed styles are only picked up when a page references them by key, so the three custom ones just take their existing keys through the indexer. Checking ContainsKey first and removing would also work, but it's wordier and gains nothing. The comment above the implicit styles also needs rewording, since it currently describes the throwing behaviour.

A test should call the method twice and check that no exception occurs. It should also check that the resources under each target type's full name, and under the three custom keys, hold the style objects from the second call. Finally, a plain Label with no explicit style should still get the implicit font.